The test files' comments name "Job" numbers, for example "Job 8", "Job 25" and "Job 29". These numbers point to a work plan that readers of the tests do not have, so they tell a reader nothing. The comments should describe what each test covers in plain words, with no job references, so that the tests can be read on their own.

In this file the class comment for MissionPlayTests opens with "Jobs 8, 25, 29 and 30:". The comments on MissionPlay, Titans and Tutorial each start with their own job number. The Titans comment also says the cuts of the simple and tutorial titans are "the other jobs' tests", which only makes sense to someone who knows the numbering. The useful part of each comment is the description after the number. I'll drop the prefix and capitalise the sentence that follows. "The other jobs' tests" becomes "tested elsewhere", which is still true and does not depend on the numbering. Renumbering or cross-referencing by test name would be another option, but it would just tie the comments to a different list that can go stale.

This is comment-only work. No test logic, assertion or attribute changes, so the test results should stay the same. The same cleanup has to happen in the other test files that carry job prefixes: PrepareTests, ShopTests, MissionSelectTests, ItemGatyaTests, StatusTests, HotelTests and RankingTests. Ranking's comment also has an inline "(job 21)" in the middle of a sentence, which I'll remove so the sentence reads cleanly. A project-wide search for "Job " and "job " afterwards should come back empty in the test comments. No new test is needed beyond confirming that the suite still builds and passes.